The naming in the activity executor is misleading. The helper that raises the loggable event and records the trace is named as if it only runs when an activity starts. Yet the activity-ended path calls it too, passing the ending purpose. The method that subscribes to an activity's events uses a singular name even though it hooks both Done and LoggableEvent. The local that holds the activity about to run has an awkward name. I want these names to say what the code actually does, so readers don't misread the start and end logging paths. Behaviour must stay exactly the same.

Right now the run path takes CurrentActivity into a local called tobeExecutedActivity. It subscribes to that activity's Done and LoggableEvent through HookActivityEvent, logs with the ActivityStarted purpose through LogOnActivityStart, and starts a new thread that runs StartActivityExecution on the captured local. The end-of-activity code also calls LogOnActivityStart, passing whatever loggingPurpose it has and the ActivityEndedMessage. So the helper's name describes only one of its callers. What the helper really does is raise the loggable event and then act on the purpose. Its doc comment says an unknown purpose still emits the message and then throws. HookActivityEvent subscribes to two events, while its counterpart already unsubscribes both.

I'm only renaming. The helper becomes LogAndTrace, the subscriber becomes HookActivityEvents, and the local becomes activityToRun. I considered splitting the helper into separate start and end methods, but that would duplicate the raise-then-dispatch logic for no gain. One generic name fits both callers. The lambda passed to the thread has to keep capturing the local and not read CurrentActivity again, so the rename must reach that closure too. Subscribing before the thread starts stays as it is, so an early Done still reaches OnDone.

Every call site has to move together, including the activity-ended call in the other file. I'll probably also search the project for any other references to the old names. No behaviour changes, so the existing tests should pass without edits. At most I'd check that start and end messages still arrive through the loggable event with the same purposes and levels.